The EvbeLio.CL.Proceso sources carry stale using directives that point at namespaces such as EvbeLio.CL.Liq.BD, EvbeLio.CL.Liq.Proceso and EvbeLio.BE.BD. Several files also reach types through the ambiguous prefixes HG. and Humano.CL. These files should be cleaned up so the project builds reliably and the imports reflect what the code actually uses.

This file imports EvbeLio.CL.Liq.BD, EvbeLio.CL.Liq.Proceso, EvbeLio.BE.BD and EVROLIN.HG.Comun.Excepciones, plus a DSO alias for EVROLIN.HG.Comun.Datos.DataSetObjetos. Those are probably leftovers from an older layout. In this file I'm dropping those imports and the alias and keeping EvbeLio.CL.BD, EVROLIN.HG.BD and the rest. Before removing the alias I still need to confirm nothing here refers to DSO. I also need to check that no type these lines use resolves only through the dropped namespaces. I'm choosing removal over stubbing the missing namespaces so no dead code is kept alive.

The same cleanup runs through sibling files. In those, references written as HG.Proceso, HG.BD, HG.Comun or Humano.CL.BD become fully qualified EVROLIN.HG.* and EvbeLio.CL.BD names. A partial prefix like HG. can bind ambiguously inside the EvbeLio namespace, and full qualification avoids that. There is no behavior to unit-test here. The check is a clean compile with no ambiguous-reference or missing-namespace errors.